Each hero class hardcodes a bare integer as its row index into the shared character build table. CoalMiner uses 8, Seahorse 5, Snowman 4, and so on. These magic numbers are easy to mistype and silently break if the table's ordering changes. Each hero should identify its row by a named character identity instead.

Right now CoalMiner has a private static charID set to the literal 8. Its constructor passes that value to WorldParams.indexedCharBuilds as the row index, once for each build column. Nothing ties 8 to "coal miner" except convention, so a wrong number quietly loads another character's stats. Every other hero has the same problem: Menace 1, PsychPatient 3, Snowman 4, Seahorse 5, Worm 6, Chariot 7, Twins 9, PanzerGeneral 13.

I'll set charID from a cast of the matching member of a WorldParams.CharacterID enumeration. I'm keeping the int field rather than retyping the constructor indexing, so the indexedCharBuilds calls stay untouched. Each enum member's value has to equal the old literal, or the wrong rows get loaded. A test should pin that mapping for every hero, for example by checking that (int)CharacterID.CoalMiner is 8 and that each hero's stats are unchanged.